The back-office project does not build, and the trouble sits in the sales order screen. When a scanned or typed item code is not found, the "item not found" prompt is handled with choice values that no longer line up with the choices the prompt actually offers. The customer-not-found prompt has the same kind of mismatch. I want the screen to compile again. Each choice in both prompts should do what it says: cancel, retype the code, or create a new item or customer. Closing the prompt without accepting should count as cancelling. Until this is fixed, no one can run the sales order screen.

Today the item lookup path starts with `choice` set to `ItemNotFoundChoice.Close`. It resets to `Close` when `ShowDialog()` is not true, and it then branches on `Close`, `Redo` and `Add`. The partial class also declares private nested `ItemNotFoundChoice` and `CustomerNotFoundChoice` enums. Those nested types shadow the enums the dialogs probably expose through their `Choice` property. Their members do not match either: the nested item enum has `Create`, not `Add`. The customer handler in the sibling file compares against `TryAgain` and `CreateNew`, and `TryAgain` does not match its nested enum. So assigning `dialog.Choice` and comparing against it both fail to compile.

I will delete the nested enums and write every use in terms of the dialog-side values: `Cancel`, `Retype` and `CreateNewItem` for items, and `Retype` and `CreateNewCustomer` for customers. I still need to confirm those members exist with exactly those names. I could keep a private enum and map the dialog result onto it, but that is a second copy that can drift again, which is what went wrong here. The behaviour has to stay the same. An unaccepted dialog still maps to cancel and returns false. Retype refocuses the input and returns false. Create-new still calls `TryOpenCreateProductDialogAndReloadAsync(normalizedCode)`. The `_itemResolutionDialogOpen` flag is still cleared in the `finally`.

While I am in this file I will drop the `RetailERP.Application.Common` and `Services.Pdf` usings, which look unused. I need to check that nothing else in the file depends on them. The sibling file's usings and its helper rename also need attention so the partial class builds as a whole. A test should pin down that the project compiles. It should also check that each item-dialog outcome (cancel, dismissed, retype, create) takes the matching branch and that the code passed to the create flow is the normalized one.